The framework-shim extensions class mixes pure SpriteBatch/Color helpers with a method that reaches into the game's own TILEBAG table, so the shims can't be kept apart from game-specific code. Also, every call to the XNA-style all-optional Draw extension must spell out all ten arguments, unlike XNA, where callers pass only what they need. Both should be cleaned up.

GenericExtensions currently holds the reflection-based SpriteBatch helpers, the XNA-compatible Draw overload, the nested Color names like TransparentBlack, and getModule, which forwards a Color to TILEBAG.getModule. Only getModule depends on the game's tables. I'll make the class partial and move getModule into its own file under the same class name, so callers keep using color.getModule() unchanged and this file holds only framework shims. Renaming the class or making a second static class would force call sites to change, or clash when extension methods are resolved. Partial keeps everything in one type.

For Draw, the summary already says missing values default to no offset, unit scale and white, so I'll give every parameter after texture a default: null for the nullables, 0 for rotation and layerDepth, SpriteEffects.None for effects. Callers can then use named arguments the way XNA code does. I need to check that the defaulted signature doesn't clash with SpriteBatch's own Draw overloads. An instance method wins over an extension, so a call shaped like a native overload still binds to the native one. Tests should check that a call passing only texture and position draws at that position in white at unit scale, that a destinationRectangle still takes precedence, and that getModule still returns the TILEBAG result.